The tracker-group visibility converter reaches for the tracker groups by casting Application.Current to App and going through ApplicationData in four places, in both the TGDefinition and TGDefinitionViewModel branches. That long cast chain is repeated, hard to read and easy to get subtly wrong. The converter should read the same groups through one short, shared route, and its behaviour should stay exactly as it is today.

Today the converter looks up a tracker group by id twice per branch. Once for a TGDefinition and once for a TGDefinitionViewModel, it spells out ((App)Application.Current).ApplicationData.TrackerGroups, filters by TrackerGroupId, and returns DependencyProperty.UnsetValue if the count is zero or less. Otherwise it takes First(). The comment already says the count check is what keeps First from running on an empty sequence. Nothing is broken, but the same cast-and-navigate expression appears four times, so a change to where the groups live would have to be made in four places.

I'll give App a static TrackerGroups property that returns ((App)Current).ApplicationData.TrackerGroups, and have the converter read App.TrackerGroups instead. Because that property goes through the same Current cast and ApplicationData, the collection it returns is the same one the converter reads now. The UnsetValue guard, the First() calls and the alignmentOptionType assignments stay as they are. The Where filters still compare Id against TrackerGroupId. I'm leaving out a wider cleanup such as using FirstOrDefault, because it would mix a behaviour change into what should be a pure refactor.

Other places that use the long form could later move to the new property, but that still needs a look. A test should check two things: an id that is missing from the groups still gives UnsetValue, and a matching id resolves to the same group as before.